The ABI projection for a Windows.Perception.People type exposes no getter for its Source property. Callers therefore cannot read the SpatialInteractionSource through the generated interop methods. It should be retrievable like the type's other properties, so that projected code compiles and behaves correctly.

This static ABI class already holds methods that take a WindowsRuntimeObjectReference, call through the vtable, and convert the returned pointer. The one just before the new spot frees its __retval with WindowsRuntimeUnknownMarshaller.Free. What it lacks is an accessor for Source. The same gap shows up elsewhere: getters returning runtime classes, interfaces such as IBackgroundTrigger, or nullable TimeSpan values are missing across several namespaces. The generator probably skipped property getters whose return type needs a non-blittable marshaller. I'll add Source following the existing object-returning shape. It reads the pointer from vtable slot 9, throws on a failing HRESULT, converts with SpatialInteractionSourceMarshaller.ConvertToManaged, and frees the pointer in a finally block.

I still need to confirm that slot 9 matches the interface's metadata order. A test should read Source from a real or mocked object and check the instance it gets back. It should also check that a null pointer maps to null and that the reference is released exactly once.